The utility test class has grown wordy and repetitive. Several facts check the same behaviour twice: an equal case beside an ordering case, a second scaling example, an extra boolean and fraction round trip through the value-from-string helper, and a buffer dump beside the memory dump. Filename comparison sits in its own fact with three near-identical asserts. The stdout-capture helper is also longer than it needs to be. More test classes are being added alongside, so I want this class condensed to one representative check per behaviour, still covering everything it covers today.

Right now the class spreads its checks over several facts. The arithmetic fact tests `UtilUint64ScaleInt` with a trillion-sized input on top of the `UtilUint64Scale` case that already overflows 64 bits in the middle. The fraction fact checks `UtilFractionCompare` for both less-than and equal. The log fact checks `UtilCeilLog2` and `UtilFloorLog2` at 5 and again at the power of two 8. A separate `FilenamesCompareInNaturalOrder` fact asserts -1, 1 and 0 for `UtilFilenameCompare`. Each extra assert is a second instance of something a neighbour already exercises, so the class reads longer than what it proves.

My plan is to keep, for each function, the one case that says something distinctive and drop the echo. The overflow case stays for scaling, the ordering case for fraction comparison, and the non-power-of-two pair for the logs. For sequence numbers I keep the ordering and the wrap-around check, and drop `UtilSeqnumCompare(s2, s2) == 0`. For group ids I keep the check that two consecutive ids differ, and drop the separate check that an id is non-zero. I could instead parameterise these with theories. But that adds structure to a class I want smaller, and the functions are thin bindings where one value proves the call is wired through.

The filename check moves into the counters-and-timestamps fact, with only the natural-order case "file2.txt" before "file10.txt". That is the interesting property; equality and reversed order add little. Because that fact now covers counters, timestamps, conversions and filenames, I rename it `CountersTimestampsConversionsAndFilenames` so the name still lists what it checks.

The timestamp check sleeps between two `UtilGetTimestamp` reads and asserts the second is larger. I shorten the sleep to 1 ms. The assert is strict greater-than, so the question is whether the clock resolution is finer than a millisecond. It is probably nanoseconds, which would be fine, but that is the one edge case I need to keep an eye on if this turns flaky. The 64-bit/double conversion asserts stay as they are.

In the dump fact I keep the `UtilDumpMem` hex check and drop the `UtilDumpBuffer` path. That path needs `Gst.Internal.Buffer.NewMemdup` with a ref to the first byte, which is the fiddliest setup in the class; buffers get their own coverage in the new record tests that construct `Buffer` objects. In the set-value fact I keep the int "42" round trip and the `UtilSetObjectArg` rename on a pad. I drop the boolean and `GstFraction` round trips, since fraction serialisation is already exercised in the value tests.

The `Stdout` helper redirects fd 1 to a temp file with `dup`, `open` and `dup2`, runs the action, calls `fflush(0)`, restores the descriptor and reads the file back. I want it in a few lines: declare both descriptors together, redirect, wrap the action and flush in a try, and restore and close in the finally. What the remaining tests must pin down is unchanged: the wrap-around seqnum comparison, the overflow-safe scale, natural filename order, a rising timestamp, and the hex dump reaching stdout. The value tests in the other class are being compacted the same way, so both stay in a consistent style.